The beach run's tutorial screen is tied to the wrong game mode. Today it only skips itself, and only records that tutorial 5 has been seen, when the game is in the daily challenge. Players going through adventure mode get the tutorial every time, or never have it remembered. The beach tutorial should follow adventure mode, the same way the swim run's tutorial does.

In BeachRun's tutorial drawing code, two checks compare GameData.GetGameMode() against GameMode.DailyChallenge. The first decides whether FirstTry is cleared because NeedShowTuto(5) is already false, so the screen does not wait for input. The second runs after StartGame and calls StopShowTuto(5) so the tutorial is skipped next time. Both belong to the adventure flow. In any other mode FirstTry stays as it is and entry 5 is never marked as seen. The swim run's tutorial 6 is moving to GameMode.Adventure at the same time, so the beach run should match it.

I will switch both comparisons to GameMode.Adventure and reword the comment, leaving the rest alone. That means the repeated GameObject.Find lookups and the FirstTry logic stay. Pulling the lookup into a field would be tidier, but it is not what is broken. Daily challenge no longer clears FirstTry from NeedShowTuto(5) or writes entry 5, which is intended. A test should start a beach run in adventure mode with entry 5 unseen, check that the screen waits, that a tap calls StopShowTuto(5), and that the next run skips the screen. It should also check that other modes leave the flag untouched.